Generator statistics cannot be handled through the shared statistics contracts. Code that wants failure-mode statistics, per-mode outage attribution or a voltage report has to know it holds a generator statistics object, even though other statistics classes already answer the same questions. Generator statistics should be usable wherever code expects unreliable-component statistics or voltage statistics. Both voltage report forms, with and without a site realization, should be reachable that way. A subclass that overrides a report should still be the one that answers. The results must stay exactly what they are today.

`GeneratorStatistics` is a MustInherit class deriving from `OperableStatistics`. It already has the members both contracts ask for. `FailureModeStatistics` and `OutageAttribution(forMode)` forward to the private `_unrelStats`. There are two Overridable Overloads of `VoltageReport`: one takes an optional unit system and HTML flag, the other takes a `SiteRealization` first and delegates to the first. None of them is tied to `IUnreliableStatistics` or `IVoltageStatistics`. VB matches interface members only through explicit `Implements` clauses, never by name, so the class cannot stand in for either interface.

My fix is to add `Implements IUnreliableStatistics.FailureModeStatistics`, `Implements IUnreliableStatistics.OutageAttribution` and `Implements IVoltageStatistics.VoltageReport` to the existing members. I'm doing the same to the sibling statistics class, which has the same shapes. I prefer this to adding separate private bridge members that call the public ones. The members already have the right signatures and bodies, and bridges would give two entry points that could drift apart. Because the `VoltageReport` members stay Overridable, a call through the interface still dispatches to any subclass override. Both overloads map to the same interface member name, so `IVoltageStatistics` has to declare both overloads. Their optional parameters and defaults must match, or the compiler will reject the clause.

For members to carry `Implements` clauses, the class must also list these interfaces in its declaration. I still need to check that header and add them if they're missing. I also want to confirm that the `FailureModeStatistics` return type, `Common.Collections.IReadOnlyDictionary(Of Guid, FailureModeStatistics)`, is the exact type the interface declares. The sibling class writes it as a bare `IReadOnlyDictionary`, and a mismatch with the BCL type would break compilation. Separately, I'm importing `Common.Util.UtilFuncs.HTML`, since the report body's `Newline(inHTML:=...)` and `Tab(...)` helpers probably resolve from that module.

In the sibling class, `ChargeSourceAttributionStatistics` loses its `Default` modifier. It's worth checking that no caller there relies on indexer syntax. This file doesn't touch that property.

A test should cast a concrete generator statistics object to `IUnreliableStatistics` and compare `FailureModeStatistics` and `OutageAttribution` against direct calls. It should cast the same object to `IVoltageStatistics` and check both `VoltageReport` overloads. The overload taking a site realization should return the same text as the one without it, for both HTML and plain output. Finally, a subclass that overrides `VoltageReport` should show that the interface call reaches the override.